When something fails in the business or data-access layers, the exception that reaches callers carries only the failing code's stack trace as its message. The real error text and the original exception are lost. That makes logs and error screens hard to read and hides the root cause. Wrapped exceptions should keep the original message and the underlying exception, so the cause can still be diagnosed.

Every catch block in these methods does the same thing. It catches Exception and throws a new Exception whose message is ex.StackTrace. That loses two things. The human-readable message is replaced by a block of frame text, and because no inner exception is passed, the original type, message and trace are unreachable from upstream. Anything that logs or displays Message gets a stack dump instead of an explanation. The same pattern runs through the QtyRate methods in this file, many sibling business classes and the data-access manager.

I'll keep the wrapping rather than switching to a bare throw. Callers may rely on receiving a plain Exception from these layers, and a mechanical one-line change per catch is the least risky edit across this many files. Passing ex.Message as the message with ex as the inner exception keeps the readable text at the top level and the full original trace through InnerException. The data-access catches that map SqlException to ERPExceptionlog.DbException stay as they are; only the generic Exception fallback changes. Return values and control flow are untouched. A test should force a method to throw. It should then assert that the outer message equals the original message and that InnerException is that original exception.